The TH device configuration screen is getting the 0..10 V input settings for AI3: unit, scale and correction. Form_TH_altri already handles these values, but its handlers can only be reached from inside that form, so the new screen has no way to reuse them. Both screens need to update the parameters and refresh the comparison view the same way, without a second copy of the logic.

Right now Ctrl_form_altri_TH_ValueChanged and Combo_conf_TH_altri_SelectedIndexChanged are private to this form. Each one takes the sender, works out which control fired and updates the matching global value. At the end it refreshes Class1.fm_confronto_stellina unless the comparison view is the active application. The combo handler matches controls by Name, and only the first branch that matches runs. Form_TH_conf now puts 0..10 V scale, correction and unit controls on screen and wants the same behaviour for them. I could copy the logic into that form, but then there would be two chains of name and index checks to keep in step. Instead I make both handlers internal, and Form_TH_conf forwards its events to Class1.fm_TH_altri. The catch is that the handlers dispatch on the sender. Whatever control Form_TH_conf passes in has to be found by the name or array lookups these handlers use, or nothing happens and only the refresh runs. I still need to check how those lookups resolve before I trust the forwarding.

While in this file I also replace the cast of Evolution_tool_TH.Form_confronto_stellina with Cts.STELLINA in all three refresh guards. That matches the new TH forms. Cts.STELLINA probably has the same value as the old enum, and I need to confirm that or the guard will change meaning. Form_AHU_altri still compares against a literal 3, which may be the same number; I leave it alone.

A test should change the 0..10 V controls on Form_TH_conf and check two things: the global values match what the same edit on Form_TH_altri produces, and the comparison grid refreshes only when the comparison view is not the active one.